The IFC components reach the shared IFC model through many differently named aliases, such as Constants.aseIFCRoot, aba.hwn, ssc.nsSet and IFCGGLib.KpL. These all point to the same model but make the code confusing. Components should refer to the one model directly, and the redundant aliases should go away.

Right now this building-element-proxy component registers its proxy by writing it into Constants.aseIFCRoot.Entities under the proxy's ID. Writing under the same ID replaces any earlier entry. The Constants.aseIFCRoot property is only a getter that returns GHConstants.ifcModel. Several other alias classes do the same thing: aba, ssc, IFCGGLib, MoldOO3, PRIREVIKInfo and ggBeta3. A reader can't tell that these all mean the same model, and that makes it hard to reason about where entities end up.

I'll write to GHConstants.ifcModel.Entities directly. Behaviour stays identical: same model, same key, same replace-on-write semantics. I'm not introducing yet another wrapper; the point is to reduce names. Once every caller uses the direct reference, I can delete the aseIFCRoot alias and the other unused alias classes. Any call site I miss would then fail to compile, so the build catches leftovers. I also have to drop the test assertion that checks PRIREVIKInfo.hwn. The remaining test should still pin down that the document's model data is the same object as GHConstants.ifcModel.